The guide step that blocks clicks while a strategist (JUNSHI) actor is the current attacker no longer compiles. The actor template-type enum it compares against has moved to the new battle actor types. The check should use that enum so the guide builds and still behaves the same.

In GuideSendMessage, during a battle, the guide looks at BattleManager's current battle. If m_curAttackActor is not null and its GetTempleType() returns TempleType.JUNSHI, the guide sets the click handler to OnClickInvalid and resets mSpeacialCurIndex to -1. The actor's states and types now live in a new enum file, and the template type there is named ActorTempleType. So the comparison against TempleType probably no longer resolves, and GetTempleType() now probably returns ActorTempleType.

The fix is to compare against ActorTempleType.JUNSHI and leave the null checks and the click-invalid behaviour alone. One thing to check: the new ActorTempleType only lists HERO and NPC. JUNSHI has to be present in whichever definition this code compiles against, or the build still fails; I still need to confirm that. Other callers that use the old TempleType need the same rename. A test should confirm that clicks are still blocked when the strategist is the current attacker, and not blocked otherwise.